The text box's number and year entry modes judge the wrong thing. In the year-or-"Open", real-number and whole-number modes, typed keys are checked by their key names instead of the characters they type. Digits from the top row or number pad, the decimal point, minus, lowercase letters and Backspace are therefore rejected or misread. Arrow keys and similar keys that type nothing are checked too. Users can't enter a year, "Open" or a number. Each mode should check exactly the character a keystroke produces, at its position. Keys that type nothing, and Ctrl or Alt shortcuts, should pass unchecked.

The key handler's special-entry branch passes e.Key.ToString to the rules. For YearOrOpen it goes to CheckforOpen as AscW of that string. For RealNumbersOnly it goes to Filters.ProcessRealNum, and for WholeNumbersOnly to ProcessWholeNum. Key names are not characters. The 5 on the top row is "D5", so AscW sees "D". The number pad gives "NumPad5", the full stop "OemPeriod", minus "OemMinus", Backspace "Back". Letters always come out in upper case. So the year rule can never see a digit, the number rules get multi-letter strings, and "open" typed in lower case reads as "OPEN". Keys such as arrows, Tab or Home also go through the rules as if they typed their first letter.

CheckforOpen has a second fault. Its backspace case compares the integer iKey to Key.Back, which is a WPF enum value and not the character code 8. Once the function receives real character codes, Backspace would miss that case. It has to match 8, and the summary should say that a backspace passes anywhere.

My fix is to turn the key event into the character it types. I'll write one shared helper, GetTypedChar, that all three modes call, rather than patching each call site with its own parsing of key names. The helper handles top-row digits when Shift is up and number-pad digits always. For letters it picks the case from Shift Xor CapsLock. It maps OemPeriod and Decimal to ".", OemMinus and Subtract to "-", Space to " ", and Back to ChrW(8). Any other key that types a printable character returns ChrW(0). That covers the other Oem keys, the number-pad Multiply, Add, Divide and Separator, shifted digits, and shifted full stop or minus. No rule accepts ChrW(0), so those keys are blocked instead of being mistaken for something valid. Keys that type nothing return Nothing, and so does anything held with Ctrl or Alt, and the callers then leave e.Handled alone. Clipboard and other shortcuts keep working through the filter. Whether pasted text gets checked somewhere else still needs a look.

This is a lookup over physical keys, not keyboard-layout translation. On a non-US layout an Oem key may type a different character, and here it gets ChrW(0). That is acceptable for digits, ".", "-" and letters, which sit on keys the mapping handles directly. The range Oem1 to Oem102 includes OemPeriod and OemMinus, but their earlier cases match first. A shifted OemPeriod falls out of its case and reaches the final ChrW(0), which is what I want. The TrueAndFalse branch keeps its own handling and stays as it is.

The other rules need checking too. ProcessRealNum and ProcessWholeNum will now receive ChrW(8) for Backspace. I need to confirm they let it through rather than blocking it, and both still take the 1-based position SelectionStart + 1 as before.

Tests should cover several cases in YearOrOpen: typing a year from the top row and from the number pad succeeds, "Open" and "open" both enter, and Backspace and Space pass. Shift+digit must be blocked there. In RealNumbersOnly, "." from either key and "-" should follow the minus setting, and an Oem key such as a comma should be refused. Arrow keys and Ctrl+C should not be swallowed in any of the three modes.